The character job test for the hero roster stops too early. It opens the tapped hero, goes to its growth page and checks that the target slot is filled, but it never finishes a level-up. Feeding one hero to another, where the fed hero is removed and the target gains experience, is not exercised end to end. Extend the job so it feeds a hero, then checks the exact experience gain on both the client and the server account and that the fed hero is gone. When an exception turns up on the way, the failure should say which one and where.

Right now Job25_HeroRosterOpensTheTappedHero taps the first roster slot's Listener and then NpcDevelopListener. It waits for Page_Class_Develop, asserts IsTargetEquipItemFill and compares the exception count. That proves navigation works and nothing more. The core of the growth page, consuming a hero to raise another's class exp, goes untested, so I want to drive it all the way through and rename the test to say what it proves.

Once the develop page is up, I read the target id from develop.DevelopInfo.TargetSlot.Key. Then I tap the first slot of ClassDevelopInventoryScrollView. The feed list probably only offers heroes outside the deck, and in this account that should be 3004. I assert that SelectClassList[0] is 3004 so a wrong tap fails at that point and not later. After that I tap the two-button goods point, wait for Page_Npc_CheckCondition and confirm. The result is asynchronous, so I run until NpcDic no longer has 3004 and only assert after that. I also change the roster tap to aim at the SLOT(Clone) object itself and not its Listener child. I still need to check that the tap helper reaches the slot's listener that way.

The expected exp is computed, not observed: a level 1, grade 1 hero gives FEED_EXP_G1 of 50, at 100% for its class, times 150% for a shared attribute, which is 75. I check that on Player.Instance.GetNpcClassData(target) and also on the fake server's NpcClassDataList. That way a change on the client alone won't pass. I also assert that 3004 is gone from the server list. If the hero pair ever has different attributes, 75 will break, and that is the intent: the test pins down this exact fixture.

A bare count comparison fails with nothing useful to go on. I'm adding a NoNewExceptions helper that lists each new exception's type, message and stack trace, using Skip and Select, so System.Linq is needed. The inventory-extend job switches to it too.

Two timing problems show up along the way. First, the town sends its own sync responses after Page_Town_Main appears. If the job starts before they land, they can get mixed into the job's answers. So ToTown runs ten extra frames before it returns. Second, in the start tests a payment-failure test leaves a SystemDialog open, and that dialog holds back whatever the next test queues. That test now closes it with TapWhenShown on its PositiveListener, so later tests don't inherit it.

What the test pins down: the fed hero leaves both client and server, the target's exp is exactly 75 on both sides, the selection really picks 3004, and no exceptions occur along the path. It still returns to the world map at the end, so the next test starts from the same place.